The loop in JuicerController that walks the juicer prefab's children, wiring up blenders and trays, is hard to read. Its locals are called count1, count2, count3 and child2, child3, child4. You have to trace the whole method to see which one holds a blender, which holds a tray, and which holds the "Blenders" or "Trays" container. That makes the code easy to misread and risky to edit, for example when checking that blender j really takes pointsProgressBar[j]. I want these variables named after what they hold. Behaviour must stay exactly the same.

Right now the method takes juicerObject, resets its local rotation and scale, and loops over its direct children. When a child is named "Blenders", it loops over that child's children. Each one gets a BlenderObject that is initialised with pointsProgressBar[j] when initParts is set. It also gets this controller, a name of the form "Blender01", "Blender02" and so on, and a local z of -j - 1.0f, and then it is added to blenders. When a child is named "Trays", each grandchild that has a TrayObject gets the name "JuicerTray01" and so on, gets zOffset set to 0, is sorted, and is added to Traies. The logic is sound. The problem is the names. count1 is the number of top-level parts, count2 the number of trays, and count3 the number of blenders, so the numbering doesn't follow the nesting. child2 is the container, child3 is a tray, and child4 is a blender, which makes a sibling look like a deeper level.

I'll give each one a name for its role: partCount, trayCount, blenderCount, and part, tray, blender. "part" fits the top-level children because they are the sections of the juicer that hold blenders or trays. I'm keeping the declarations where they are, before the loop, with the counts starting at the child count and zeros and the transforms at null. Moving them into the loops is tempting, but it changes the shape of the code more than this task needs. A pure rename keeps the review trivial.

I could also cache GetComponent<BlenderObject>() and GetComponent<TrayObject>() once per child instead of calling them again and again. It would be tidier, but it is a separate change, and a null-returning GetComponent would still fail at the same point. So I'm leaving the calls as they are. Traies also reads oddly, but it is probably a member used elsewhere, so renaming it would spread beyond this method. The existing comments about pointsProgressBar needing at least as many entries as there are blenders, and about the decreasing z order, stay as they are. They already describe the code correctly.

The edge cases are the same as before, because no conditions change. If there are fewer pointsProgressBar entries than blenders, initialising a blender can index past the end. A "Trays" child without a TrayObject is skipped. The two name checks are separate ifs, not else-if. All of this carries over unchanged. Each new name is local to the method and has to be checked against fields, such as a possible tray or blender member, so it doesn't shadow one. That still needs a look at the rest of the class. blenders and Traies must keep pointing to the existing collections.

There is no new behaviour to test. A regression check should build a juicer from the prefab and assert three things. Blender names run Blender01, Blender02 and onward, with local z of -1, -2 and so on. Tray names run JuicerTray01 onward, with zOffset 0. Blenders and Traies have the same counts and order as before.